Several ways a logger session goes wrong in the field have no tests. These are: a logger unplugged partway through an upload, whether it is plugged back in or left out; serial ports that open but never answer, both during the scan and when such a port is picked by hand; a machine with no firmware files for the logger's type; and a PC whose decimal separator is a comma. Each has caused or could cause a hang, a wrong port, a stray message or misread numbers. I want tests that pin down the expected behaviour so it cannot quietly regress.

The upload, connect and firmware-check paths in DataLoggingHomePage are already exercised against SimulatedGauge on the happy path, but nothing tests the unhappy ones. Only test code changes here, so the new tests have to state behaviour I expect the form to have already. If one fails, that failure is the finding. Most facts I check go through the existing helpers: Connected, Click, Field, Repo.Call and DialogAnswerer.

For a cut upload I need a memory large enough that the cut lands mid-read. The gauge takes a memory file, so I build one in the test. It has a 24-byte header: the -100.1 marker, a period of 1, two zero alarm floats, a zero unit code, and six bytes for 2026-01-01 12:00:00. After the header come 5000 records of three floats, in a JSON file that reports one session. A WinForms Timer polls uploadProgressBar every 10 ms. Once the bar reaches 30 it stops, disposes the gauge and, in one variant, starts a new gauge on the same port with the same memory. Because the timer runs on the UI thread, its ticks can only fire while the upload pumps messages. I assert that the timer has stopped after the click, which proves the cut really happened during the upload. In the replugged case there must be no message and exactly one run. The run's size must be 24 + 12 × 5000 and its start time must match the header, which shows the retry read from the start rather than stitching halves together. In the unplugged case I allow up to 20000 ms and expect exactly one message. That is the "gives up after a few rescans" promise, not a minutes-long hang.

Silent ports need something that exists as /dev/ttyACM<n> but never replies. A small python3 process opens a pty, symlinks its slave to that name, prints "ready" and sleeps. On SIGTERM it unlinks the link, so a leftover symlink cannot poison later tests. I put silent ports on 24 and 27, either side of the gauge on 25. This checks that the scan neither stops at the first port nor settles on the last one, and that Connected_Comport and the make/model label come from the real logger. I then add a second gauge on 26 briefly to confirm CheckForDevices counts 2. I swap that gauge for a silent port, select it in portComboBox and click connect. The expectation is one message and serialPort1 left closed. A port left open after a failed connect would block the next attempt.

For firmware there are two shapes of "nothing to compare". One is a working folder with no firmware directory at all. The other is a drive built by Repo.MakeDrive with its .txt files removed from C:/ProgramData/HydroApp/Firmware. Either way the logger should connect and show its label without a message. A missing file must not read as "outdated".

The comma test sets the thread culture to de-DE and restores it in finally. The gauge reports full scale 100.5 and firmware 1.5. If the form parses with the current culture, "1.5" might read as 15 or fail, and "100.5" as 1005. So I expect exactly two messages: the "Your may not be running the latest software" notice, because 1.5 is newer than 1.00, and "MEMORY IS EMPTY". I also expect DeviceFullScale to equal 100.5 and DeviceCustomUnitsFactor to equal 1. Any form that opens is recorded and closed, and the list must stay empty.

I need System.Globalization for CultureInfo. The gauge disposal in the upload test sits in finally, since the variable may have been replaced by the timer handler.